The property-grid node for the gateway identifier has comments that no longer match the code. One names an error as ErrorDrawingPropertyGrid. Another says the property is tagged "Datum" and "Property Dependent" when it is tagged OK. A third describes the reset in CheckValidity as happening "during initial tree validation" when the branch tests Full mode. The root image is also set with a bare 0. I want this node to read consistently with the other grid nodes being tidied, with no change in behaviour.

The comment in SetData says a wrong data type makes Draw fail and report ErrorDrawingPropertyGrid. Sibling grids raise drawing failures under the ErrorCodes name unableToDrawView, so I am renaming the reference to match. In Draw, the gateway identifier property gets PropertyStatusTags.OK. The comment above it says "Tagged Datum rather than Node", and a trailing note says "Property Dependent", which contradicts the tag actually set. I am rewording the comment to say OK and dropping the trailing note. I am keeping the remark that an edit here does not set refetch or redraw the node. CheckValidity calls ResetAll when the mode is ValidityCheckModes.Full and ResetDependent otherwise. The comment should say "Full mode" rather than describe the trigger as initial tree validation.

The root category's ImageIndex is a literal 0. The Ethernet and language grids are switching to the named root image value, so I am doing the same here instead of leaving a magic number or adding a local constant. That is only behaviour-neutral if the root member of eImages still equals 0, which I need to confirm where the enum is defined. Nothing else in this file needs to change. The check to pin down is that the root category still shows the same image and that tags, validation results and error codes are unchanged, since everything else here is comment text.